The method that picks a default name for a new submit program (GetSubmitName) is hard to read because its locals carry generic names such as hashSet, num and text. The names should say what each value holds, so the naming loop is easy to follow and maintain. The generated names themselves must stay exactly as they are.

GetSubmitName gathers the names of every program from programManager.GetAllPrograms() into a case-insensitive set. It then formats Resources.NewSubmitName followed by a two-digit counter that starts at 1, and keeps incrementing until the result is not in the set. The logic is fine. The trouble is the vague local names, which hide the intent, so I only want to rename them: takenNames for the set, number for the counter, name for the candidate string.

I am not touching the behaviour. The InvariantCultureIgnoreCase comparer, the Contains-before-Add check, the {number:00} format and the loop condition all stay exactly as they are. The existing comment about "<name>01" and "<name>02" producing "<name>03" still holds. Nothing outside this method changes. A test should pin down that with the 01 and 02 names already taken, and also with a differently-cased duplicate present, the result is still the 03 name.